The data source window writes the 100,000-row load limit as a bare number twice: once when loading and once in the "stopped at" status text. The limit should come from one shared place, so the cap applied and the cap reported cannot drift apart.

Right now the data source window passes the literal 100_000 to LabelData.LoadAsync. It then formats 100_000 again in the "(stopped at … rows)" message when table.Truncated is set. Nothing ties the two numbers together. If someone changes the load cap, the status text can silently report the wrong number. The print window writes the same limit as 100000 in its own "stopped at" message, and the two windows could also disagree with each other. I'll make the data source window refer to DatabaseSource.DefaultMaxRows for the argument and the message, and the print window for its message. One named limit beside the database source fits better than a private constant in each window, because the print window needs the same value. This belongs with similar cleanups that replace literals elsewhere with named defaults.

The behaviour should stay exactly the same, provided DefaultMaxRows is 100,000. I still need to confirm its value. The comment above the call still says "Stops at 100,000 rows", so it would go stale if the constant changed. A test should check that a query returning more rows than the limit comes back with Truncated set. It should also check that the status text names the same number the load used.